When clients authenticate or have their identity claims built, the per-client performance counters record these operations under the internal-server-error request type. That makes authentication traffic look like server failures in metrics and hides real error counts. Authentication work should be reported under its own authentication request type.

Both entry points in this authorization code set up a client counter before doing any work. One takes a username and list of sources, and the other builds extra claims for an identity. Both resolve hostIp from the remote IP, then the connection id, falling back to "Unknown", and call perfCounterService.CreateClientCounter with requestType.InternalServerError. Every login attempt, successful or not, is therefore filed as a server error. The fix is to pass requestType.authentication in both places. The request-type enum seems to be moving to lower-case members, just as severity.Info and severity.Debug become severity.informational and severity.debug, so I should check that the authentication member exists under that exact name.

Leaving the counter type fixed and relying on its outcome to show failures keeps the split between what an operation is and how it ended. Using an error type to mark the category was the mistake. I should search the project for other CreateClientCounter calls that still pass InternalServerError as a placeholder. A test should check that each of the two paths creates its counter with requestType.authentication, including when identity is null and the username goes through as null.